The posif enum classes, starting with OutputTrayStatus, lean on cryptic using aliases. `j` stands for java, `ji` for java.io, and `w` is the class's own namespace com.wn.retail.cm.posif. This makes the base type, the valueOf call and the constants array harder to read than they need to be. The types should be written by their plain names so readers don't have to decode aliases. Behaviour must not change.

In OutputTrayStatus the class derives from `j.lang.Enum`. `valueOf` calls `j.lang.Enum.valueOf(ClassLiteral<OutputTrayStatus>.Value, str)`, and the static constructor builds `__enumConstants` as a `w.OutputTrayStatus[]`. The `w` alias points back at the namespace the class already lives in, so it adds nothing. In the parts I'm editing, `j` only ever prefixes `java.lang`. The `ji` alias duplicates `using java.io`, which stays. I'll drop all three aliases, write `java.lang.Enum` in both places, and use the bare `OutputTrayStatus` for the array. I'm keeping the full `java.lang` qualification rather than adding `using java.lang`, because that import could bring in names such as `String` or `Enum` that collide with System types.

The same cleanup applies to NoteCategory, OperationStatus and OperationType. MethodException gets it too, where `w.ClientLocalError`, `w.MethodError` and `j.lang.String.format` get unaliased. Before deleting each alias, I still need to confirm no remaining use of `ji`, `j` or `w` is left in any of these files, since a leftover would only show up as a compile error. Nothing at runtime should change. The existing tests should pass unchanged, especially a check that `valueOf("FULL")` resolves and that the constants keep their order.